MainWindow does not build. The partial class declares a block of Friend WithEvents fields for controls that the window's markup probably declares already: the step 3 back button, the preset combo boxes, the template text boxes and check boxes, the thumbnail, the file item lists, the output combo boxes and the register border. The merge and selection code also reads the source path of each File through a member named eq, which is unclear. The window should compile again, and merging, selecting a file and previewing should use each file's real full path.

Right now the partial class opens with a run of Friend WithEvents declarations: btnStep3_Back, cboPresetTypes, cboPresetSubType1, grpSubType2, cboPresetSubType2, the two merge image radio buttons, the template text boxes, imgThumbnail, the three template check boxes, txtTemplateID, icFileItems2, optOutputType, optOutputTemplate, groupRegister and icFileItems3. These controls are named in the window's markup, so its generated partial probably declares them too. A second WithEvents field with the same name in another part of the same class is a duplicate-member error. I delete the whole block rather than renaming fields, because the handlers and bindings should attach to the controls the markup creates. The other partial loses imgImage, imgMerge and mergePreviewCtl for the same reason. I still need to check that every name I remove really has x:Name in the markup; any that lacks it would stop resolving.

The second fault is objFile.eq. It appears in the merge loop, where it sets MergeSettings.SourceImagePath and is compared with OutputFile, and in two places that set imgImage.InfoFile for the selected file or for Data(0). It is unclear what eq is meant to be. The File items hold a full source path, and FullPath is the member that means that, so I use it in all four places. I am not changing the logic around it. A file whose FullPath equals its OutputFile is still not exported, but its output path is still added to sNew. The watermark flag is still set before each export.

There are two edge cases. If the list is empty, Data(0).FullPath would throw, so I should check that the surrounding code guards against an empty list. The path comparison is an exact string comparison. Two spellings of the same path that differ in case would still count as different, and that file would be exported onto itself. I leave that behaviour as it is.

A test should build the window and load a few files. Selecting each file should make imgImage.InfoFile equal that file's FullPath, and loading files should leave the first one selected with its path. A merge run should set SourceImagePath to each file's FullPath in turn. A file whose output path equals its source path should be skipped for export but still appear in sNew.